This file brings in iTextSharp's PDF namespace under the alias `system`. Every reader is then written as `system.PdfReader`, which reads as if it came from the .NET System namespace and misleads anyone working on the code. Refer to the iTextSharp types directly, with the same behaviour. This belongs with the wider naming cleanup going on across the project.

At the top of the file, `iTextSharp.text.pdf` is aliased to `system`. The two `PdfReader` constructions are written with that prefix: one for the password case, which passes the owner password as ISO-8859-1 bytes from `DocWriter.GetIsoBytes`, and one for the certificate case, which passes `Certificates[0]` and the private key cast to `ICipherParameters`. The alias adds nothing. It also collides in spirit with the real `System` namespace, and the casing differs only by one letter. Other files in the project already write plain `PdfReader` after a normal using directive. I'd rather follow that than replace the alias with another one or spell out the full `iTextSharp.text.pdf.PdfReader` each time.

One risk needs checking. A plain using directive exposes every iTextSharp pdf type to the rest of the file, so any unqualified name that also exists in a namespace this file already imports could become ambiguous. I also need to confirm that `system.` isn't used anywhere else in the file. The constructor arguments and the catch blocks that throw `SellanexException` stay exactly as they are. Behaviour doesn't change, so the check is a clean build plus the existing password and certificate open paths.